Date-range lookups for the article change log and for multi-order headers use an inclusive upper bound, so a row stamped exactly at midnight at the upper limit can appear in a range that should end the day before. A range should cover whole days up to the end date and nothing after, with tests that catch any leak.

Today the article log query in GetArticoliLogs filters with `data between @dataInizio and @dataFine`. The order header query filters with `DataDocumento between` the start date and the day after `fine`, both formatted as yyyyMMdd. Since `fine.AddDays(1)` means midnight at the start of the next day, and BETWEEN includes both ends, a document dated exactly at that midnight is returned. The comment there even admits this. I'm switching both to a half-open range, `>= start and < end`. That keeps every time on the last requested day and drops the boundary midnight. Subtracting a tick from the bound is the other option, but it would be fragile with string-formatted dates. The NULL handling for years up to 1800 still works, because a comparison with NULL matches nothing, just as BETWEEN did. I only need to update that comment.

The tests should test the boundary. In the article log test I add an 'ARTANAG' row dated '20230304' at midnight, after the requested 2 March range. The assertion stays that only the 2 March 18:00 row comes back. In the order test I add a header dated tomorrow at midnight, with the same type and company. That way a range ending today must not pick it up.